When the board is moved instantly, the bubbles and roof shift but the korocke stay where they were. The cloud and ice overlays attached to moved bubbles also keep their old grid positions. After the move, all of these should stay aligned with the board, so the stage stays consistent.

In the immediate branch of the board move, the loop over collist updates each bubble's position index by y and nudges its transform by y times BUBBLE_Y_INTERVAL. Then the roof is shifted. Nothing else is touched. A bubble carrying a cloud or ice overlay ends up at a new index while the overlay still reports the old one. Any lookup that goes through the overlay's index will then disagree with the bubble. The korocke from GetKorockeList are separate objects, so they stay put visually while the board slides under them.

Inside the same loop, after updating the bubble, I copy its new index onto GetCloud() and GetIce() when they are non-null. I set them from the bubble rather than adding y a second time, so they cannot drift apart. The overlays' transforms are probably parented to the bubble, but that still needs a look. After the loop I shift every korocke transform by the same vertical offset as the bubbles. A test should open a stage that has korocke, put a cloud and an ice on two bubbles, and call MoveBoard with the immediate flag. It should then check that the korocke keep their vertical gap to a fixed reference such as the shelf, and that each overlay's index equals its bubble's index.